Tests in the kart game share more state than they should. Setting up a "fresh" test only clears the engine and the player archive singleton, so any other static in the game, such as the audio mute flags or cached managers, carries over from earlier tests and order starts to matter. We want each test to begin the way a new player's first launch does, with every game static as a new process would have it. We also want a way to simulate quitting and relaunching while keeping the saved PlayerPrefs, so that persistence can be tested.

Right now `Fresh.Start` makes a temporary PlayerPrefs path, points `PLAYERPREFS_PATH` at it, calls `Engine.Reset`, and nulls `PlayerArchives._instance` by hand. Every other static in the game assembly keeps whatever an earlier test left in it. A test that toggles `swMusic` and `swSfx` and then asserts on `AudioManager.MuteMusic` and `MuteSound` is probably only as reliable as the test that ran before it. Adding more hand-written `SetStatic` calls would be a list that never stays complete.

So I'll do what a new process does. I'll walk every type in `KartGameManager`'s assembly and zero each static field that is neither a literal nor init-only, using only the fields each type declares itself. Then I'll invoke each type's static initializer so that field initializers run again. I skip generic definitions. I catch `TypeInitializationException` while zeroing and swallow exceptions from re-running initializers, so that one bad cctor doesn't abort the reset. Readonly statics keep their values, and a readonly collection that gets mutated could still leak; that is worth checking.

I'll split the restart from the prefs setup. `Prefs` creates the file path. `Restart` resets the host, clears statics and loads `Scenes.Startup`, leaving the prefs file in place. `Start` does both. To support this, `Host.Start` needs a separate `Reset` that re-registers prefabs and scenes without loading a scene. `Start` returning void means existing callers that used the returned path, or that called `Host.Start` afterwards, probably need updating. A test should start fresh on `UISplash`, check that the quality switch steps up and wraps to 0, and check that the music and sound switches change the `AudioManager` flags.